The main Stay Awake scene script is hard to read because some of its fields carry cryptic abbreviations. The debug timer's TextMesh is called `tm`. The counter that keeps Pippi's mouth animation from being cut off early is `mn`, and its local snapshot is `omn`. Anyone reading the speech coroutine or the debug timer setup has to reverse-engineer what these mean. They should have descriptive names so the intent is clear at a glance. Gameplay and behaviour must stay exactly the same; this is a readability cleanup only.

Today `SetupDebugTimer` fetches the TextMesh from `debugTimer` into a public field `tm`. It zeroes the text, tints the material magenta and sets the render queue to 10000. Later, the intro update path writes `universalZTimer` into `tm.text` whenever `tm` is non-null. `PlayPippiSpeak` increments `mn`, copies it into a local `omn`, plays "SpeakSprite", waits `s` seconds and stops the mouth only if no newer speech bumped `mn` in the meantime. The summary comment already admits the names need explaining. Renaming them to `debugTimerText`, `speechCount` and `thisSpeech` makes the comment shorter and the logic self-evident. The same kind of renaming is happening across sibling scripts: a `tm` in the character timer, and the `ai` and `f` names in the bubble sort.

I am keeping the approach to pure renames rather than restructuring, for example replacing the counter with a stored Coroutine handle and StopCoroutine. That would change timing semantics for overlapping speeches, which is out of scope here. Edge cases stay intact. With overlapping calls, only the last one's timer stops the animation. The null check on the debug text still guards the intro path when setup never ran.

The catch is that `tm` is public, so Unity serializes it by name. Renaming it probably drops any value assigned in the inspector on scenes or prefabs. `SetupDebugTimer` reassigns it from `debugTimer`, so this is likely harmless, but it still needs a look, as do any other scripts referencing `StayAwakeMain.tm`. `mn` is private, so its rename is local. There is no logic change to test. A quick check should confirm the debug timer still displays and Pippi's mouth still stops correctly after rapid back-to-back speeches.